In the inventory data-access class, the local lists in GetAllItems and in both SearchItems overloads are named `Items`, with a capital letter. That looks like a property or type name and goes against the usual C# convention of lowerCamelCase for locals. We want these locals renamed to follow the convention so the methods read consistently. Behaviour must not change.

GetAllItems, SearchItems(string searchText) and SearchItems(SearchFilter filter) each declare a local `List<InventoryItem> Items`. Each fills it inside its reader loop with `Items.Add(item)` and returns it at the end. A capitalized local is easy to confuse with a member or property, especially in a class this large. The fix is a plain rename to `items` in each method, covering the declaration, the Add call in the loop and the return.

A rename has almost no edge cases, but I need to check that no other member or variable named `items` is already in scope in these methods. Otherwise the new name could shadow it or fail to compile. Since the name is local, nothing outside these three methods is affected, and callers still get the same list in the same ItemName order. In the SearchFilter overload the return statement and its comment sit at an odd indentation. I'll leave that alone, because re-indenting it would stretch what should be a pure rename. No new test is needed. The existing tests for these three methods should still pass, and a clean build is what really confirms the rename is complete.